Pressing the exit-to-main-menu button from the pause menu does nothing: the scene never loads. This happens because the game is paused with the time scale at zero, which leaves the pre-load wait hanging. Exiting should work from a paused or slowed game. The new scene should still start at normal speed.

Right now the coroutine in ButtonCharacterExitToMainMenu yields on a WaitForSeconds of timeToWaitBeforeLoading, and only afterwards sets Time.timeScale to 1.0 in each branch before LoadLevelAdditive or LoadLevel. WaitForSeconds runs on scaled time. So when the pause menu has set the time scale to 0, the wait never finishes, allowPress is never set back to true, and the load never happens. Slow motion makes the wait longer by the same factor. The fix is to reset the time scale once, before the yield. That unblocks the wait and still makes sure the new scene starts at normal speed. It also removes the duplicated reset from both branches.

I could switch to WaitForSecondsRealtime instead. But the reset has to happen anyway, so moving it earlier is simpler and keeps the code path it already uses.

One side effect: the paused scene unpauses visibly during the short wait. That is probably acceptable. A test should press the button with the time scale at 0 and check that the scene loads after the delay. It should also check that the new scene runs with a time scale of 1 in both the additive and non-additive modes.